The rotating sparks on the main-menu logo never finish their turn. A RotateBy action stops short of its target angle instead of landing on start angle plus the requested amount. The final angle should be exact, so the animation ends where it was meant to and chained effects line up.

RotateBy.Update sets Owner.Rotation to MyStartAngle plus MyAngle scaled by the progress value, modulo 360, but only when !base.IsEnd. The stepping code already skips an effect once it has ended. Its last call, with progress 1, comes after elapsed has reached the duration, so IsEnd is already true when that call arrives. The guard therefore drops exactly the frame that would write the final angle, and the sprite stays at whatever the previous frame left. I'm removing the guard and letting Step alone decide when to stop calling. Changing Step instead would affect every effect built on it, which is a wider change than this bug needs. The modulo still handles wrap-around, so 300 plus 90 ends at 30.

The test should drive the action the way the menu sparks do. It binds the action with AddAction on a Sprite and advances it through Sprite.Update. It steps past the duration, four one-second updates against a two-second action, and asserts that a start of 10 lands on 100 to three decimals. That also pins down that extra updates after the end don't move the sprite further.